RenderQueueMaterialResolver sometimes returns the wrong material. Its cache keys collide whenever two material/render-queue pairs happen to sum to the same number, so one pair receives another pair's copy. Each distinct source material and render queue combination should map to its own cached copy.

Right now GetHash builds the cache key by adding material.GetHashCode() and renderQueue.GetHashCode(), and m_materials is a Dictionary keyed by that int. The summary comment even admits the problem: different pairs whose sums are equal land on the same entry. That means Get can hand back a copy made for some other material or some other queue. This is not a rare hash collision the dictionary resolves. The int is the whole identity, so equal sums are treated as the same key.

Instead of trying a better int mix, which would still collide, I'll key the dictionary on the (Material, int) pair itself. Equality then compares the actual material reference and queue. The comment says both overloads share this cache, so they probably all go through GetHash, but I still need to check that neither builds an int key some other way. A test should take two materials whose hash-plus-queue sums coincide and assert that Get returns different copies for them.